Each WinForms test class in the test project keeps its own copy of the same plumbing. That includes creating a throwaway SQL Server database, pumping the message loop, finding a control by name, and acting on a modal form when it appears. The copies have already drifted apart in naming and behaviour, so a fix in one does not reach the others. The settlement tests should use one shared set of helpers. They should also cover three untested paths: closing a day's takings a second time, approving closed takings, and importing a pasted open-items list.

Today SettlementTests creates its own database in NewDatabase. It reads GALDEREL_TEST_SERVER, falls back to a local sa connection, appends a random database name prefixed "S", then calls Setup.ResetShared and PCKBO.Convert.CheckDatabase. PaymentTests and TillPartsTests do the same with prefixes "B" and "L". SettlementTests also has private Ctl, Pump and WhenShown helpers. The other classes have near-copies: Named, or Control using Single instead of taking the first match, and WhenShown in several shapes. One returns a Timer, one is a Sub, one only matches modal forms, and one takes an optional predicate. These small differences are the problem. A test author cannot tell which behaviour they are getting.

I want the database setup and the form helpers to live in one shared place that every test class calls. SettlementTests then keeps only the setup specific to settlement in NewDatabase: the machine's days-takings group as a cash register with integrated drawer, cash balance 1000, VAT and article 100. The shared WhenShown must accept an optional filter, because TillPartsTests relies on matching only modal forms and will pass that as a predicate. The shared Find replaces Ctl and Named. Whether it tolerates duplicate names the way Ctl did, or insists on one match like Named, still needs a look against these forms. The old SettlementTests WhenShown returned its Timer, but no caller used it, so losing that return value costs nothing.

The new tests need message boxes answered without a human, so I also want a shared helper. It should answer the next message boxes with given DialogResults and record each one's identifying text into a list. The alternative was the CloseNextMessage trick in TillPartsTests, which closes a form and scrapes its text. That gives no control over which button is pressed, and the refusal path needs a Yes followed by an OK.

For the settlement paths I pull out two small builders. InvoicedOrder gives an order for two of article 100 to "Kunde AS", invoiced to a non-existent printer. The OCR test already builds this and the import test needs it too. SellForCash gives a 250 cash sale in the machine's group. The double-close test clicks Button3 on DaysTakingsForm, confirms, and fills DaysTakingCommentForm. It then checks that CashSpecificationNo is 1 and clicks again. It should pin that exactly two messages appeared, the confirmation and the "Kan ikke avslutte" refusal. It should also check that only one DaysTaking has a specification number and that Setup's next number is 2, so a second close consumed nothing.

The approval test turns on ApproveDaystakings and closes a takings directly. It asserts that AccountingJournalNo is DaysTaking.AwaitingApproval. Then it opens DaystakingsApprovalForm, expects one grid row, answers "Klargjøre?" with Yes, and expects the row gone and the journal number back at 0.

The import test is the fiddliest. Pasting only happens on Ctrl+V in the grid, so I put tab-separated text on the clipboard and invoke Control.OnKeyDown through reflection with Control|V. The clipboard needs an STA thread, which the existing UI tests presumably already run on. The form shows "Første gangs generering" when it opens, so the message answerer must be armed before Show. I expect three rows, probably the two pasted lines plus the grid's new-row placeholder. The unknown invoice 999 should read "Fant ikke fakturanummer.", and the known one ends ManuallyClosed with 150 paid, its 250 minus the 100 still open. There should still be exactly one invoice.